The two RalveRo view item managers expose their selection as SomeId and SomeName. These placeholder names say nothing about what the values are, so the properties control, the view item user control and the tests are hard to read. The names should state that they hold the id and name of the configuration item the user has selected. Behaviour must not change: what is saved under "SelectedGUID", the restore on load, and the way the name is resolved from the configuration items all stay the same.

Both RalveRoViewItemManager and RalveRoWorkSpaceViewItemManager have a SomeId property. Its setter stores the Guid string under "SelectedGUID" and then looks through _configItems for a matching FQID.ObjectId to set SomeName. LoadProperties reads "SelectedGUID", loads the configuration list, and assigns SomeId again, which saves once more. The names are meaningless. The persisted key already says "selected", so I rename the properties to SelectedItemId and SelectedItemName and the backing fields to _selectedItemId and _selectedItemName.

I am not renaming the "SelectedGUID" property key. Stored view layouts depend on it, and changing it would drop every user's saved selection. I am also not changing the setter's behaviour. It still saves on every assignment, and it still leaves the name as it was when no item matches. The comments that mention SomeId or SomeName need the new names so they stay accurate. Callers have to follow: RalveRoPropertiesUserControl compares against the selected id and sets it from SelectedIndexChanged, and RalveRoViewItemUserControl reads the name into its label. A project-wide search for any other reference to the old names is probably worth doing.

The tests change to use the new names and keep the same assertions. Two workspace managers from the same plugin must not share a selected id. Picking index 1 in the combo box must give the name "B". A fresh manager loading properties must restore B's id, label and combo index. After B's configuration is deleted, the restored name must be null. These checks confirm that the rename leaves persistence and name resolution as they were.